PasteProfileActions is hard to read because its local variables have misleading names. The target profile is called ap and the source profile apo. The super group name is held in a variable called guid. The cut flag is called action, and the flag for "operation given in the request" is bypassInternal. The two counters are called first and count. Anyone reviewing or debugging cut/copy/paste between profiles has to decode these before they can follow the logic. The wanted outcome is local names that say what each value holds, with the paste behaviour unchanged.

The method reads an optional "operation" parameter. If that value parses, it decides whether this is a cut and records that the operation was given explicitly. If no operation was given, it falls back to transfer.Operation. For a cut it looks up the source profile and quietly downgrades to a copy when the lookup fails. It then walks the transfer entries, pasting or moving macros, commands, adjustments and actions into the target super group. Two tallies track progress: non-empty entries and successful pastes. Zero successes throws. A mismatch between the two also throws. Finally it builds a PasteResult listing the modified super groups.

None of that logic is at fault. The problem is that the names hide it. guid is not a GUID at all; it comes from request.GetSuperGroupName(), and sourceGuid comes from ppa.GetSuperGroupName(). action is a boolean meaning "this is a cut", which reads oddly next to the ProfileAction1 and ProfileAction2 branches. bypassInternal really means the request supplied a parseable operation. first is not a first anything; it counts non-empty entries. tempSplit and tempGroupName are the tokens of the copied group name and the group name the pasted items end up under.

I'm choosing a pure rename over restructuring. Someone could fold the three near-identical branches into one helper, or move the move-versus-paste decision elsewhere. But that would mix behavioural risk into what should be a readability fix, and the cut path carries real invariants:
- the source item is deleted only after the paste succeeds;
- the macro and ProfileAction2 names are captured before pasting;
- the null-forgiving access on the source profile relies on the cut flag being cleared when the lookup fails.

Keeping the control flow untouched preserves all of those. The new names are profile, sourceProfile, superGroupName, sourceSuperGroupName, isCut, isOperationGiven, copiedGroupNameTokens, pastedGroupName, entryCount, pastedCount and pasteResult. The comments that mention the old names need updating too. The counter comment and the one explaining why the source profile is non-null both refer to variables that will no longer exist.

One side effect needs watching. Doing the counter rename by search-and-replace will also change the exception text, so "Paste operation count mismatch" becomes "Paste operation pastedCount mismatch". That string reaches callers through RequestException. I should decide on purpose whether that wording is what I want, and check whether any client or test matches on the old message. The trace line keeps the same "x of y" shape, fed by the renamed counters. The early error messages and the error codes are unchanged.

Edge cases are the same as before, because no conditions move. An unparseable operation still falls back to the stored one. A cut whose source profile cannot be found still behaves as a copy. Only the last entry's super group becomes sourceSuperGroupName. The source super group is still added to the result only when the paste is within the same profile and the names differ ignoring case. An empty or missing transfer.GroupName still leaves groupName as the pasted group. Otherwise the last separator-delimited token of the copied group is combined under it.

Tests should show that behaviour is unchanged. Useful cases:
- a same-profile cut across super groups reports both super group names and moves rather than duplicates;
- a cross-profile cut deletes from the source only after a successful paste;
- a cut with a missing source profile leaves the source items in place;
- an explicit "operation" parameter overrides the stored one, while a garbage value does not;
- a partially failing paste throws the mismatch error, and an entirely failing one throws "Paste operation failed".

For the mismatch case, the test should assert the exact message text I settle on.